The gameplay screen still positions its low-quality label through the old UI_Screen_Base statics. Those layout helpers are moving to a different base class, and the build breaks unless every screen points at the new one. The label should stay in the same bottom-left spot.

Right now the gameplay screen sets lowQualityLabel's x to UI_Screen_Base.leftBorder plus GetScaled(20f). It sets y to bottomBorder plus GetScaled(20f), also from UI_Screen_Base. The screens are being moved off that base onto MGUIScreenBase. The settings screen's state check is changing at the same time, from UI_Screen_Base.screenState.live to SCREEN_STATE.open. So these references to UI_Screen_Base probably stop compiling or point at the wrong layout values.

The fix is to read leftBorder, bottomBorder and GetScaled from MGUIScreenBase, keeping the same 20f scaled offset. I prefer that over a local shim or alias so there is one source of layout truth. I still need to check that MGUIScreenBase's borders mean the same edges and use the same scaling, or the label will drift. The other screens still using UI_Screen_Base need the same sweep. A test should check that the label still sits 20 scaled units in from the left and bottom borders.